The simulated game server does not yet cover an attack on a defender who has moved its base to another map. When 大橘 moves to map 2 and saves its layout there, the attack should take place on map 2. The door should take its stone toll from the attacker, and doubling the three-star gold should use up a double card that stays used after a new login. A given-up attack's solution should cost what map 2 charges. Without this, these server paths go untested, and a mismatch with the real client would not be caught.

The battle-round tests today only attack defenders sitting on the default map. The give-up test builds 大橘 with a solution and goes straight to SearchAndEnter. Nothing exercises the map-change messages 13064 and 13066 from the defender's side, or checks that the attacker lands on the defender's map. Nothing checks the stone, gold, double-card and diamond bookkeeping that comes with it either. The server side probably has to learn to remember a player's map once it is saved with CG_SaveModifyMapId_Msg. It then has to report that map when someone searches for the player, and price the door and the solution by it. Those parts still need a look where the server handles them.

I'd rather drive the move through the real messages, using As(other, 13064, …) and then As(other, 13066, …) with other.role.layout. Setting a map field on the Account directly would be quicker, but it would skip the very path I want covered. The same two calls go into the existing give-up test, so that it runs on map 2 instead of the default map.

For the new attack test, the facts to pin down are these. PlayerModel.MapId is 2 after entering. The door, at level 1, leaves the guest at 45 stones, and UserModel.GrowStone agrees with Guest().stone. After the swipes that win three stars, the double button raises GrowGold to 750. That is the 150 gold doubled on top of whatever the guest already had. Guest().doubleCard should then be 2, and the card label should read "2/3". The label check happens after GoHome again, because the used card must survive a new login and not just live in client state. GrowStone should also still be 45 after that login, so the toll is not charged again or refunded.

For the give-up path, the comment says map 2's solution cost comes from TCommonNumberSetting 21. I'll check that Label_CostDiamond reads "5" before buying. After the purchase, both Guest().diamond and other.role.diamond should be 45. That catches an amount that is wrong, or charged to the wrong player. Checking the label first makes sure the client and server agree on the price, and not just on the result.

The edge case I care about is when the check runs. The stone toll has to be applied by the time the battle is entered, so I assert it straight after SearchAndEnter. The double-card count is read only after the gold update has arrived, so the test waits on GrowGold first. That keeps it from racing the reply.